Progress and fill calculations across the UI code cast both the numerator and the denominator to float, which is redundant and clutters the code. Remove the redundant casts without changing any displayed value. Every bar and percentage must still come out exactly as it does now.

In the boss slot, hpSlice.fillAmount is computed as (float)boss_info.bossHP / (float)_MonsterTableData.HP. In C#, casting one operand of a division to float is enough: the other int operand is promoted, so the division is already in floating point. I drop the numerator cast and keep the cast on HP, because that cast keeps the division from being integer division. The percent label uses deliberate integer division, so 2999/12000 shows 24%. I leave it untouched, since adding a float there would change what the label shows. A zero HP in the table still produces infinity or NaN, the same as before. This cleanup does not add a guard.

The same pattern runs through the other UI and character code, so I apply the same cleanup there. A test should confirm that fills such as 3000/12000 still give 0.25 and that the percentage text still truncates.